Saving a programs job in the schedule editor refuses with "wrong source address" whenever the server address is empty, even when the job renews from a local folder that has been set. Validation should check the address of the source the job actually uses. Also, after the source is edited in the proxy window, the editor should show the new source settings.

Today the validation in ScheduleEditViewModel always reads SettingsPrograms.Source.FtpServerAddr. A job in local renew mode with a valid local folder still gets ValidationWrongSourceAddress unless someone also types a server address it never uses. I'll validate against SettingsPrograms.Address, which should give the local folder in local mode and the server otherwise. I still need to confirm that it does. Branching on the mode inside the validation would repeat logic the programs view model ought to own. The message text stays the same.

A second problem: after ProxyEditWindow returns true, only _scheduleItem.SettingsPrograms.SourceInfo is replaced, so SettingsPrograms.Source keeps showing the old data. I'll rebuild it as a new SourceViewModel(si). The tests should check that a job with a local folder saves without a server address. They should also check that switching IsRenewModeLocal to false with no server address adds ValidationWrongSourceAddress to the refusal list, after the interval message.